In IntersectWith, the local list that gathers the intersecting items is named `intersecteg`, which looks like a typo and makes the method harder to read. It should get a clear, correctly spelled name. The method's behaviour and results must not change.

IntersectWith builds two local lists, `missO` and `intersecteg`, and hands them back through the `missing` and `intersection` out parameters. While walking `_rows` it checks `isIntersected` for each item and adds the item to the intersection list or to `missO`. The name `intersecteg` is unclear, and probably just a misspelling. I'll rename it to `intersecting` in its declaration, where it is assigned to `intersection`, and where items are added. Because it is a method-local variable, nothing outside the method can see the name, so no callers or overrides need a look. The same kind of cleanup is going into a few other files with badly named locals.

I'm leaving `missO` and the logic alone, to keep this a pure rename. The code compiling is the main check. Any existing test of IntersectWith should still pass, with the same items in the intersection and missing outputs.